The store panel's main-scene menu lookup is out of step with the menu-type enum. It uses a hard-coded table size of 42 and enum member names (BTN_STORE, BTN_FIGHT, BTN_ARTCADE, and so on) that no longer match the enum the other main-scene panels use. The store, challenge, arcade, expedition and coliseum tabs should map to the same enum members as everywhere else, and the table should always be big enough for every menu type.

MainStorePanelLogic keeps a GameObject array indexed by MaimSceneMenuType. It is sized with a literal 42, and setInitialState fills five slots through BTN_-style enum names. The enum's members are now Store, Jinjichang, Shilianchang, Yuanzheng and Coliseum, with a trailing count member. NewGuideMainScene, LevelPanelLogic and SystemMG are moving to those names too, and they size their tables from (int)MaimSceneMenuType.count. A fixed 42 breaks once the enum grows past it: the only symptom would be an index-out-of-range. So I size this array from count as well. I keep the array-by-enum approach and do not switch to a dictionary, because the other panels and SystemMG's open flags all index the same way. The doc comment says the length must exceed every value used, and count gives that.

The mapping is direct: store to Store, fight/challenge to Jinjichang, arcade to Shilianchang, expedition to Yuanzheng, coliseum to Coliseum. Those are the same members NewGuideMainScene uses for its matching buttons. Unused slots stay null and are skipped, as before. I should search the project for any remaining BTN_ references. A test should check that each of the five items lands at the index of its enum member, and that the array length equals count.